When a window definition sets only one of the text alignment attributes for a label (for example hAlign but not vAlign), or one value fails to parse, the other axis is reset to its default instead of keeping the label's current alignment. The unspecified axis should keep its existing value, so partial definitions behave predictably.

Right now hAlign and vAlign are seeded from label.TextAlignmentH and TextAlignmentV and then passed straight as out arguments to XmlTools.GetEnumAttribute. The existing comment already notes the flaw: on a failed parse the out value becomes default. If one attribute is present and the other is missing or invalid, hasAlign is still true, so SetTextAlignment gets the default for the axis that was never meant to change. I'm parsing each axis into its own temporary variable (parsedH, parsedV) and copying it over only when the call returns true. That leaves the seeded values alone on failure, and it means I don't have to depend on what GetEnumAttribute writes on failure. I'll also replace the comment so it describes the new behavior.

Tests should cover three cases. First, a label with non-default alignment and only hAlign in the XML keeps its vertical alignment. Second, the mirror case with only vAlign. Third, an invalid value on one axis leaves that axis unchanged while a valid value on the other still applies. With neither attribute present, SetTextAlignment should not be called at all.